Several menu flows misbehave at the edges. If the app opens from a launch link and the URL_Schemes/index request fails with a server error, the menu should still land on My page. A footer told its tab before it has started should draw its tabs without throwing. A present claim answered with "このアイテムはすでに受け取っています" should stop the loading spinner before the dialog, as a normal claim does. Claiming everything on a short last page of the present box should remove only that page's items, so the badge still reads 9.

The menu tests already cover the happy paths. The launch-link test checks that "ABC123" reaches URL_Schemes/index, that My page opens and that BGM_COMMON plays. The footer test checks that a page survives a few frames. The present tests check the already-received dialog and the page-claim flow. None of them covers the failure or ordering cases reported. Each case needs a test that fails today and passes once the product code is fixed. I plan to extend the existing tests where the setup already matches.

For the launch link, I add to the end of the existing test. I set the URL_Schemes/index reply to an empty body with status 500, call MenuScene.Enter() again, and assert that the active panel is PnlMyPage. The failure is probably handled only on the success path, so the menu never reaches its first panel. For the footer, I instantiate MenuScene.Footer and call SetButtonName("BtnKaraoke") on its FooterControl before any frame runs. Then I run two frames and assert that the log contains no "Exception". My guess is that SetButtonName relies on state that Start sets up, so the tabs are drawn against null references. I still need to look at how FooterControl orders that setup. The assertion on the log is deliberate, because the symptom is a logged exception and not a visible wrong panel.

The spinner case needs care in ordering. Opening the present box shows its own spinner, so I first wait until the alphaObg object on PnlLoadingShort.self is inactive. Otherwise the later check could be satisfied or confused by the opening load. Only after that do I script the get_present reply with code 3. Once the dialog text appears, I wait up to 3 seconds for the spinner to go inactive. This matches the ordering for a received item, where the spinner ends before the dialog.

The short-last-page case needs its own test, because it needs thirteen presents across two pages. I open on page 1 of 13, page right to a three-item page, and check that the label reads "2/2" and loading has ended. Then I reply to the follow-up list with ten items and press BtnAll. After the "アイテムGet!" dialog, the label should read "1/1" and the badge lbl_PresentNum should read "9". Ten remain and the badge tops out at 9 with its "more" mark. A wrong count, such as removing a full page of ten, would show a smaller number. So the badge value pins down that only the visible page's items were subtracted.

The previous page-claim test already has the same badge assertion. That way both the full-page and the short-page paths check the counter, not only the pagination label.